After I edit a page and close its window, a later background autosave can still write that closed page's old content back to its file. That overwrites newer content on disk, for example after the file is changed and reopened. A closed page must never be saved again, and one change should lead to one autosave.

Today `PageChanged` is a plain public static field. When the autosave interval passes, the block queues `eAutoSaveFile_Local` for it and resets the timer, but it never clears the field. The last changed window therefore stays the target of every later autosave. It stays the target even after the user closes that window with the page bar's X. If the file then changes, gets reopened, and anything starts the autosave cycle, the stale window's content (for example a typed "z") is written over the newer file.

I am making two fixes. First, I clear `PageChanged` as soon as its save is queued, so the autosave follows one change and does not repeat. Second, I turn it into a property whose getter returns null unless the window still reports `hasParent`. Checking in the getter covers every way a window can close, so I don't have to add a reset to each close path. Code that reads the property probably needs no change, but the other places that set or read it still need a look. I'll also reword the test helper comment, because autosave now comes a few seconds after a change rather than on a fixed beat. The test should type into a page, close it, replace the file, reopen it, add a new page with Ctrl+N, wait past the 5–6 s autosave, and then assert that "z;</mo>" is not in the file.